In the query data-access code, the hook that runs the "OnQuerying" script keeps the fetched script instance in a variable called `plugin`. It is a script, not a plugin, so readers misread what the block does. Renaming it to say what it holds should make the block readable, and the behaviour must stay exactly the same.

At present the block gets the script cache from the ROL context as an `IScriptManager`. It asks the cache for the instance registered under "OnQuerying" for the current task id. If one exists, it finds an `OnQuerying` method on its type by reflection and calls it with `m_Table` and the block's `QueryInfo.ModalId`. The variable that holds the instance is named `plugin`, which suggests some plugin mechanism. In fact it is the instance the script cache returns for the "OnQuerying" key, so I am renaming it to `onQueryingScript`. A related rename in the drag-info walk (`n` becomes `rowNode`) follows the same idea of descriptive local names.

This is a pure rename, so the null check, the method lookup, the parameter order and the Invoke target all stay logically the same. I need to update all four places the variable appears. A missed one would fail to compile rather than change behaviour. A test would only need to check that the OnQuerying script still receives the table and modal id when it exists, and that nothing is called when it is absent.